In the trace-configuration tree builder, the loop that turns child XML elements into component nodes uses an opaque local named `xx`. That makes the name, value and mask parsing harder to read and review. It should read clearly, with behaviour left exactly as it is.

Inside the inner loop over `e.ChildNodes`, each child node is cast to `XmlElement` and stored in a local called `xx`. That local is then read three times. It supplies the "string" attribute for `Name`. It is checked for an empty "value" attribute, which throws a `FormatException`. Its "value" is parsed as hex to build `Mask` as one shifted into a `uint`. The name says nothing about what the element is. I am renaming it to `childElement` to match the `child` view model built beside it. That is purely a rename: no control flow, attribute names, exception text or shift semantics change. The existing comment on the low-five-bits behaviour for values such as "20" stays accurate.

I am not restructuring the loop or caching the "value" attribute into its own variable, even though it is read twice. That would widen a cosmetic change. Since the local is scoped to the loop body, nothing outside it needs updating. No new tests are needed. Existing coverage of tree building, the missing-value exception and mask values should still pass unchanged.